The explosion event is subscribed to and broadcast using the literal string "baozha", which is typed separately in each place. A typo in either spot would break the click-to-restart effect sequence without any error. The event name should have a single shared definition.

In Start, EffectPlayer registers FoundCard with Messenger.AddListener("baozha", ...). In Update, a left mouse click or a tap calls Messenger.Broadcast("baozha"), which restarts the sequence from the first effect. The two calls only work together because the two string literals match exactly. Nothing checks that at compile time, so a misspelling or a later rename of one side leaves FoundCard silently never called. I want both calls to refer to one name, EvtSystem.baozhaEvt. I assume it already holds the same value, since no other file changes along with this one, but I still need to check that and its exact spelling.

I keep the event name a string rather than switching to an enum or typed events, because Messenger takes strings today and this keeps the change small. Other places that broadcast or listen for "baozha" probably exist and should be checked. A test should pin down that a click still reaches FoundCard and restarts the effect sequence.